Syncing wallpaper designs from Git has two faults. When Git is not installed, the caller's completion callback never fires, so whoever waits on the sync is never told it failed. The local folder is also keyed on the wrong address, so a repository other than the default lands in the wrong folder.

Today `GetStringMd5` lowercases `GitAdress` and hashes it to name the local folder. The sync, though, works against `CurGitAddress`, which is probably the repository actually being synced, while `GitAdress` is probably a stored default. When the two differ, the files land in a folder that belongs to a different repository. I am switching the hash to `CurGitAddress` and keeping the lowercasing, so addresses that differ only in case still share one folder. I still need to check that `CurGitAddress` is always set before any caller reaches `GetStringMd5`, and look at the other callers.

In the sync method, when `MainVM.Instance.ExistGit` is false, the code sets `GitSyncError` and `CurSyncInfo` and returns without calling `act`. The comment there even says so. A caller that finishes its work or updates the UI from the callback therefore waits forever. I will call `act?.Invoke(false)` before returning, null-safe because `act` may be absent. The earlier early return above this block should also be checked so that every exit reports back. A test should pin down that, with Git missing, the callback runs exactly once with false and `GitSyncError` is true. It should also check that two different `CurGitAddress` values give different hashes, while case-only variants give the same hash.